The expression helpers that build item accessors fail on common inputs. GetListItemExpression crashes for any array property, because arrays expose no indexer method to call. GetListItemPropertyExpression only works when the list selector is a plain property access. It breaks when the body is a conversion, as happens when the sibling overload passes its selector through. Both should build a valid accessor in these cases.

Right now GetListItemExpression casts getItems.Body to MemberExpression, reads the PropertyInfo, and looks up "get_Item" on the property type. For a TItem[] property that lookup returns null, because arrays have no get_Item. So Expression.Call throws, and these calls fail. The fix for arrays is to stop treating them like lists and build the element read with Expression.ArrayIndex on the body and a constant index. That also removes the need for the body to be a member access, so a field or a longer path works too. In GetListItemPropertyExpression the same cast chain breaks with a null reference when the body is a Convert node. According to the new comment, the overload below passes one of these. Using getItems.Body.Type gives the list type directly in both cases, so I keep the get_Item call there but read the type from the body.

I still need to check that the overload really passes a conversion whose Type exposes get_Item, since an interface-typed conversion might not. Tests should cover an array-backed property and the converted-list overload for a given index.